On the infractions assignment screen, searching an owner by its number finds nobody. The clients search has no case for the client id column, so the lookup falls through to the name search. Searching a client by its id should return that client, so an infraction can be charged to an owner and saved for billing.

Today `Buscar` in `Clientes` branches on `entidad.Columna`. It handles `Documento`, which parses the value and calls `Clientes_GPorDocumento`, and `CodigoCliente`, which goes through `GetFiltradoPorCodigo`. Any other column, `IdCliente` included, goes to the name search, so a number typed into the owner searcher finds nobody. I will add an `IdCliente` branch that parses the value as a Long and calls `Clientes_G1` through `EjecutaConConexion`, the same way the `Documento` branch works.

I could have mapped the id search onto the code path instead. But id and code are separate columns, and the code filter takes extra arguments with their own meaning, so I will fetch by id directly. When the value does not parse, I pass -1, as `Documento` does, which probably returns no rows instead of matching something by accident. The summary comment should list the new branch. The screen's test should pin down that searching owner 9 by its id finds the owner and that saving the charge succeeds.